Nonlinear static results expose an iteration count that nothing should rely on. The loop's progress is already reported in the solver's status message. Drop the count from the result case so each result carries only what describes the solved state.

Today NonlinearStaticResultCase takes an iterations argument, stores it and exposes it as an Iterations property. The solver's SolveCase passes its loop counter through Results into that constructor. The same count already goes into the status text, either "solved in … iteration(s)" or "still changed state after … iterations". So the property repeats information the analysis already reports, and it ties the result type to how the solver runs. I'm removing the parameter and the property. The rest of the class stays as it is: the geometric flag, self-weight, self-weight location and the base-class arguments.

The Results helper in the solver also needs to lose its iterations parameter, and both call sites change to match. The bigger risk is other callers of Iterations, such as reporting, serialization or tests. I still need to search for them, because any of them would fail to compile. A test should build a nonlinear case and check that the scale is still 1.0 when converged and 0.0 when not, and that statics and self-weight are unchanged.